Custom fields in data mining reports are not always converted from names to IDs. The report filter and sort expressions only pick up fields from one tier (the last additional tier, or the top tier when there are none), so custom fields from other tiers stay as names there. Custom sort target columns and rule expressions also keep some field names unconverted, because their prefix changes before the name can be matched. Every custom field name in these places should be replaced with its ID, whichever tier it belongs to, so saved reports resolve their fields correctly.

In ReplaceCustomFieldNameWithId the top tier and then each additional tier build a list of the custom fields they rewrote, held in theseChangedCustomFields. Each tier's expression columns are rewritten with that tier's list, which is right because those columns belong to the tier. The existing comment says openly that filter and sort then use whichever list was built last. So when a report has additional tiers, the data source FilterExpression and SortExpression only see the final tier's fields. Fields from the top tier or from earlier additional tiers are never replaced there, even though filter and sort apply to the whole report.

I want a second list that collects fields across all tiers, and I want filter and sort to use it. I'll keep theseChangedCustomFields as it is for the per-tier expression columns. Replacing it with a single shared list would hand each tier's expression columns fields that do not belong to that tier. allChangedCustomFields starts as the same object as the top tier's list. Each additional tier's list is probably a fresh instance, so the shared list stays separate from those and keeps growing. Each place that adds to theseChangedCustomFields also adds to the new list. I still need to check whether the top-tier path and the aliasing make a field land in the list twice. If it does, the second replacement should probably find nothing left to swap, but I would still rather confirm it than rely on that.

The second problem sits in the custom sort target columns and in the custom rule expressions. Inside the loop over cfFields, the first step swaps the "CustomFieldName_" prefix to "CustomField_". Only after that does it try to replace c.CustomFieldIntName with c.CustomFieldIdName. The internal name probably carries the "CustomFieldName_" prefix itself. If so, the first pass rewrites the text, that name no longer matches, and only the InternalPath replacement can still take effect. On later passes there is nothing left to swap, but the text has already lost the form the names match against. The fix is to run the whole field loop against the original text and do the prefix swap once, after the loop. The condition that guards the block still checks for "CustomFieldName_", so it decides the same way as before.

I'm leaving the following block, which checks for "CustomField_", alone. Its comment notes that it reruns the replacements on text that was just converted. Changing that is out of scope for this fix, but it deserves its own look. The same reordering has to happen in both the target columns and the rule expressions, because the code is identical in both.

Edge cases to keep in mind: a report with no additional tiers should behave as before for filter and sort, since the combined list then holds only the top tier's fields. A top tier with no listed paths is left unrewritten, and it should add nothing to the combined list. A name that contains another field's name as a prefix is still subject to plain substring replacement. Reordering does not change that.

Tests should cover a report with a top tier and two additional tiers, each with its own custom field, referenced in the filter and the sort. All three fields should come out as IDs. Another test should run a sort target column and a rule expression that use the "CustomFieldName_" internal-name form and check that the result carries the ID name with the "CustomField_" prefix. The expression columns of each tier should still be rewritten with only that tier's fields.